The edit test answers the Yes confirmation box with its own timer loop, and that loop sets DialogResult on every open form other than the edit form. New tests that drive frmAgg's InputBox and file dialogs need the same kind of answering. It should live in one shared place, and it should touch only boxes that the action itself opens.

Right now the test starts a Timer with a 300 ms interval before f.Button2.PerformClick(). On each tick it walks Application.OpenForms and sets DialogResult.Yes on any form that is not f, then stops the timer once the click returns. That works here, but it is narrow. Any other form left open by the test host or by an earlier test would also get Yes. The aggregation tests I'm writing need to type "Goods" into an InputBox and press OK, and to fill in file dialogs, so copying this loop into each of them would spread that flaw.

I'll put the helper in the Demo module. It takes a snapshot of the open forms before the action runs and hands each newly opened form to a caller-supplied answer callback. This test then becomes a single call that sets Yes on the box. The assertions must not change: isChangeApproved is true afterwards, and the TX GDP stays as it was until replaceState.